The power-up test in PlayTests proves little today. It relies on the game's own random spawns over many rounds, so it only requires that any three power-ups ever land. It checks each effect against everything printed after the landing, so a match from much later still passes. It only needs one extra-balls landing to add up. I want every power-up kind, and all three extra-balls sizes, to land for certain, with each effect shown in the first few states after the landing. The out-of-balls check should show where tapping Buy Balls takes the player.

Right now Power_ups_that_come_to_the_buckets_show_their_effects plays 80 rounds. Each round it waits 15 seconds, taps DropArea, prints the state, tries a bucket landing on every extra-balls and power-up kind, prints the state again, then tries the other kinds. Every fourth round it visits the shop. For each power-up kind that lands, it asserts its regex against output.Substring(m.Index), which means anything printed from the landing to the end of twenty minutes of play. The only floor is landed.Count >= 3. So the test passes if some three kinds happen to spawn, and an effect that shows up rounds later, for another reason, counts as a pass. The extra-balls check has the same weakness: NotEmpty passes on a single landing of any size.

The root problem is that which bucket items appear is up to the game's spawning. What I can control is the saved game. PlayerPrefs.json holds the queue of items waiting to come next, the same queue the next-box power-up adds to. I run the host once with "pause" so the file exists. Then I set GP:num_to_spawn to the number of queued kinds and write each entry's type as 2 (ITEM_BONUS), cid as 0 and itid as the scene item id. After that, every kind comes to a bucket in turn. This beats adding more rounds or a cheat: it uses the game's own delivery path and stays deterministic. RandomBox gets id 0 and is left out of the queue, because it arrives through the NextMysteryBox power-up and not on its own.

To tie each effect to its landing, the table becomes tuples of kind, id, a count of states and an effect pattern. I take the state line at position States after the landing and match the effect only inside that window. Most kinds show in the very next state. Point Boost, Peg Explosion and Timed Bonus start on the return to the main panel that ends each round, so they get 2. That only holds if every round ends with the shop visit and a state, so the shop now runs every round and ends with "state". The homing ball is the next ball dropped, and the box opens on the next drop, so HomingBall and RandomBox get 3. The box brought by NextMysteryBox can take the next two rounds, so that kind gets 6.

The patterns get tighter at the same time. HomingBall expects newest-ball=kinematic. MultiplierBonus expects multiplier=2 and BonusBonus multiplier=3.5, each followed by a space so that a longer number cannot match. RandomBox expects the BoxCollected log with BonusEffect=BallSpill. The extra-balls kinds are in the table with an empty pattern, so they still have to land, and the balls arithmetic covers them. That check must now see three distinct sizes. The run drops to 45 rounds, starts with tap WelcomeClose, and must contain no "[Exception]". A landing that prints "no " or "a stopper" does not count, as before.

The out-of-balls test in the same file ends with tapping BuyBalls and then IAP_balls_50, and asserts a store-specific purchase failure. I want it to end with BuyBalls and a state, and assert that the second state line shows panel=ShopPanel. That pins down what the player sees next on both stores. The interstitial and OhNo assertions stay as they are.

The host's input comment should also list stoppers and other balls among the contacts it stands in for, probably because landings and collisions now reach those more often. It's worth confirming that the item ids match the scene before relying on the queue.